The one-shot behaviour lets derived classes replace its job, so a subclass can quietly stop its object from ever appearing when first shot. The first shot should always switch the object on, and later shots should do nothing, so levels behave predictably.

Today DoOneShot checks its guard, sets m_Done to true, and then calls a protected virtual OnOneShot. By default that hook calls gameObject.SetActive(true). Because the hook is virtual, an override can skip activation entirely. The class summary then promises something the type cannot guarantee. I could keep the hook and ask overrides to call the base, or split activation from a separate extension point. Either way leaves an override surface that is easy to misuse for very little gain. So I will put SetActive(true) straight into DoOneShot after m_Done is set and drop the region that held the hook.

Any class that currently overrides OnOneShot will stop compiling. Each one needs a look, and its work probably moves into something like OnEnable, which runs once the object is switched on. Setting m_Done before activating still means a DoOneShot call fired during activation does nothing. A test should pin that an inactive object becomes active on the first DoOneShot. It should also pin that a second call leaves the object off if it was switched off in between.